Buildings placed in the scene come out at the wrong facing, or visibly skewed. The building's stored Orientation is not turned into a proper rotation about the vertical axis. Models should face the direction their map data specifies, consistent with how map buildings interpret orientation.

In BuildingSuper, after setting the position, the code builds a new Quaternion by taking the existing x, z and w components and putting the raw buildingUnion.mData.Orientation into the y slot. The comment beside it admits this is not an angle in degrees. A quaternion component is not an angle, and forcing a value into y without renormalising gives a non-unit quaternion, so the facing is wrong and Unity may normalise it unpredictably. As the new comment states, Orientation is in radians, as in Data_MapBuilding. So the fix is to convert it to degrees with Mathf.Rad2Deg and build the rotation with Quaternion.Euler about the yaw axis.

I keep the object's current pitch and roll by reading them back from transform.eulerAngles, which fits the old intent of keeping x and z. The Euler round trip could in principle change how an existing tilt is expressed, but buildings are probably upright. A test should check that an Orientation of π/2 gives a yaw of 90° and that zero leaves the facing at zero.